Editing a model that has no points breaks the game. Building the outline's vertex buffer with zero vertices fails, and the outline also gets queued for drawing when it has no segment to draw. When a rebuild at the end of an edit throws, the three VTLock mutexes stay held, and the bullet, update and page-flip threads lock up. I want an empty or single-point model to be editable with nothing drawn and the game still responsive. A failed rebuild should always free the locks so an error stays an error instead of becoming a hang.

Right now the initialisation always creates a VertexBuffer sized to Vertices.Count and fills it from Vertices. The comment already says that zero points means nothing to draw, but the code still asks the graphics device for a zero-length buffer. That call probably throws an ArgumentOutOfRangeException, which fits what the shared test helper expects from a failed rebuild. OnDraw then adds modelPartsMatData to the BatchRenderBag for the camera in every diffuse or G-buffer pass, whatever the point count.

For the buffer, I only create and fill it when Vertices.Count is above zero. An empty buffer object would be another option, but the device will not take one, and I don't want to invent a placeholder vertex that then shows up on screen. Because the old buffer is disposed first, an empty model can be left with no usable buffer. The draw path therefore must not be reached, so OnDraw also requires Vertices.Count > 1. One point gives no segment, so there is nothing to queue. Putting the guard at the queueing point also keeps the custom draw callback from running against a missing or disposed buffer.

The end-of-edit rebuild takes _mutexBulletThread, _mutexUpdateThread and _mutexPageFlip. It then removes the model, copies the edited points across, calls Initialize, re-adds the model and releases the mutexes. If Initialize throws, the releases never run. A Mutex is owned by the thread that took it, so every other thread waiting on these locks blocks forever. I wrap everything after the three WaitOne calls in try and put the releases in finally, in the same order as today. The waits stay outside the try, so a finally never releases a mutex that was not acquired. Release happens on the same thread, so ownership holds. The Shaft's own rebuild path has the same shape and gets the same treatment, so both places behave the same way.

The try/finally does not roll anything back. A throw leaves the model queued for removal and its Vertices already replaced. I accept that. The goal here is that the failure surfaces instead of freezing the game, and partial-state recovery is a separate question.

Tests should cover two things. First, a Peg with no points can go through BeginEdit with no spheres, frames keep drawing, and a device call made from another thread finishes within a timeout. That shows neither the buffer creation nor the draw queue has wedged the render thread. Second, an edit whose rebuild throws ArgumentOutOfRangeException leaves each of the three mutexes free for another thread to take at once.